Saving a picture for an object through `SavePicture(objectId, objectKindId, path)` always returns 0, so callers cannot learn which picture id now backs the object's preview type. It should return the stored picture's id, and still return 0 when nothing is saved.

Today `SavePicture` stores the file as the picture of the object's preview type and then calls `UpdatePreviewType` with the preview type id, the kind and the new `pictureId`. The doc comment says the return value is always 0, and nothing ever assigns `returnValue` after it starts out. The id is computed right there, so the caller is stuck looking it up again. The other overload, which takes a kind and a preview type name, is expected to return an id, and the two are used side by side.

The smallest fix is to set `returnValue = pictureId` right after `UpdatePreviewType`, inside the branch that actually saves. That keeps 0 for the early exits: an empty path, a missing file, or no preview row. If an earlier step fails, we never reach the assignment. I also need to rewrite the doc comment. Tests should check that the return is greater than 0 for a first save. They should also check that saving again for the same preview type, whether by object or by type name, returns the same id, which pins down that the picture is replaced under its id.